The phone-driving test helper is flaky. Its tap looks up a label on the screen the moment it is called. If that screen is still rendering, or a busy overlay has not cleared, the tap fails. Tests also have no way to wait for something to go away, such as a working indicator or a preview. The tests should wait for screen state in both directions and stop failing on timing.

Right now `Until` loops on `Looper.MainLooper.RunOne(50)` while `Screen.Contains(text)` is false. It asserts that the deadline has not passed, and the failure message says the screen never showed the text. `Tap` splits the current `Screen`, picks the last line that starts with "[" and contains the label, and asserts that one exists. It never runs the main loop first. So a tap that comes right after a navigation or an async upload can look at a stale screen. The tests also need the reverse wait: until "(working...)" disappears, because the overlay blocks input, or until "== Preview ==" closes.

Rather than add a separate method, I'll give `Until` a `shown` flag that defaults to true. The loop then runs while `Screen.Contains(text) != shown`, which keeps every existing call working the same way. The failure message should say "showed" or "hid" to match the flag. `Tap` will call `Until(label)` before it searches the screen. A missing label then costs up to 20 seconds before it fails, which is acceptable. The callers in the test file need these waits. One of them also polls for the delete, because the preview probably doesn't await it.